The forms-auth cookie is written without HttpOnly, so page scripts can read it. Also, a restored web principal reports false for IsInRole on the user's own role. The cookie should be HttpOnly and follow the app's RequireSSL setting, and role checks should work.

When the principal is rebuilt from the cookie, the user data is split into Id, UserName and UserRole on UserInfo. The role never reaches the identity's Roles collection, so IsInRole("admin") comes back false even for an admin. I add UserRole to customIdentity.Roles at the point where UserInfo is filled in. That keeps one source of truth and avoids changing how the ticket is serialized. On the save side, the HttpCookie is built with defaults. I set HttpOnly to true and tie Secure to FormsAuthentication.RequireSSL rather than hard-coding true, so plain-HTTP test hosts still round-trip the cookie.

In the test handler's default branch, I append p.IsInRole("admin") to the comma-joined output. The save test then expects "bob,7,Bob,admin,True,True", which pins the role check after a real cookie round trip. The test also asserts that the Set-Cookie value contains "HttpOnly". I don't assert Secure, because whether it appears depends on RequireSSL.